Two calls to `SetExtendInfoForModify` in the shape-connection code still pass the flag under its old argument name, `isSimpleMode`. That name no longer matches the method's current signature, so the code probably fails to build. The calls should keep requesting the same behaviour under the current name, so that joining a point to neighbouring shapes works again.

At both join sites the code builds a point type with `JRCTypes.makePointType()`. It writes that type into one shape's endpoint extend info through `shapeMng.SetExtendInfoForModify` with the boolean passed as a named argument. It then copies the result into the neighbouring shape's endpoint and refreshes the tooltip pair. In the first site `srcShape.Pt1` is set and copied into `connectShape1.Pt2`. In the second site `connectShape2.Pt1` is set and copied into `srcShape.Pt2`. The parameter is probably now called `isModifyTypeNo`, so the old name `isSimpleMode` no longer resolves.

I keep the named-argument form rather than passing a bare positional `true`. A positional value would quietly bind to whatever bool occupies that slot if the signature changes again, and it also hides the intent. The value stays `true` at both sites. I still need to check:
- whether any other callers use the old name;
- that the renamed flag really means the same thing.

A test should pin down that after joining, both endpoints carry identical extend data with the generated point type.